Clearing old bill data (the three-month, six-month and earlier-year options) does not clean up properly. The bills' records in S_Data and S_Info are left behind as orphans. Because InfoID numbering restarts for each template, rows belonging to another template's bill with the same InfoID can also be caught. Old bills should go completely, together with their S_Data and S_Info rows, and nothing else should be touched.

Today the form builds one subquery, SELECT InfoID From S_BillManager with the date condition, and uses it in three deletes. The delete on S_BillManager runs first. By the time the S_Data and S_Info deletes evaluate the same subquery, the matching bills are already gone, so those two deletes remove nothing. The subquery also matches on InfoID alone. Since InfoID counts per template, a bill from one template can drag in data rows with the same InfoID from another template.

I'll fix both problems. The subquery gets an alias B and is correlated on B.FNoteID against the outer table's FNoteID, with a {0} placeholder that String.Format fills with the table being deleted from. The S_BillManager delete moves to the end of the collection. This is simpler than collecting the IDs first and running separate per-ID deletes, and it keeps the single ExecuteNonQuerys call, which probably runs all the statements in one transaction so a failure rolls back the earlier deletes.

The date condition refers to FDate without a qualifier. That column should probably resolve to B inside the subquery, but if S_Data or S_Info also has an FDate it needs a look. The format string must not contain braces; the date literals don't.

A test should seed old and recent bills in two templates that share an InfoID. It should then check that only the old bill's S_BillManager, S_Data and S_Info rows disappear.